When the IRC server closes the bot's connection, either cleanly or by resetting it, the SharpBot process never exits. It hangs around after it has lost its server, so anything supervising it cannot notice the loss and restart it. The bot should end on its own, with exit code 0, whenever the server closes or breaks the connection. This should hold for both cases, including when the shipped configuration is used with only the ports changed. A test should cover both kinds of disconnect.

Right now the listening loop keeps running after the connection is gone. When the server closes cleanly, the read returns null, but nothing treats that as the end, so the loop keeps spinning with `active` still true. When the connection is reset, the read throws an IOException. That falls into the generic catch, which only logs and tries to report the error to the #sharpbot channel over the same dead connection, and the loop keeps going. On top of that, the identd worker is a foreground thread blocked on its listener, so even once the main loop stops, the process probably stays alive.

The fix is to stop the loop when `line == null`, and to add a dedicated IOException catch ahead of the generic one that logs the message and sets `active = false`, without writing to the channel. I want it ahead of the generic catch rather than special-casing inside it, because a broken stream cannot be written to anyway. The identd only matters while the bot runs, so I make its worker a background thread instead of trying to shut its listener down. While I'm in there, its catch should log why it stopped, and each client should be closed after the read loop rather than only inside the answer branch. The test uses the shipped config, and Config.xml there may have no keys. The key-list enumerator's MoveNext currently throws on a never-initialised list, so I treat a null `internalList` as empty.

The test should run the real executable under mono against a local TcpListener, with the server port and a free ident port written into the config. It waits for the connection, sends a NOTICE, and reads the NICK line and the line after it. Then it closes the socket, in the reset case with a zero linger time. It must assert that the process exits within a timeout and that the exit code is 0. A finally block kills any leftover process and restores the shipped config.